The download job's standard-parameter step still builds its communication packet with the old write-array command. It also compares per-parameter status against the status enum. Sibling download and upload jobs are moving to the unified NetCommWrapper download/upload commands and integer per-parameter status. This job needs to follow so it stays consistent and keeps building.

In the standardParameter state, this job creates its packet with NetCommWrapper.Command.cwcWriteArray and fills it from getDownloadItemList. When the overall status lets it, the job then walks the items. For each item it reads comm.GetParameterStatus(item.CommIndex) into a NetCommWrapper.Status and logs an error unless the status is Ok or the item's DownloadException is "2". The related jobs now open their packets with NetCommWrapper.Command.download or NetCommWrapper.Command.upload. They treat GetParameterStatus as returning a plain int, with 0 meaning the parameter was accepted, which probably means the method no longer returns the enum. Here the typed local would then fail to compile, and the old command name may no longer exist.

I switch the packet to Command.download, make paraStatus an int and compare it with 0. That matches the other files, rather than casting Ok to int or keeping an enum-typed local. The rule that keeps DownloadException "2" items out of the error list stays exactly as it is. A test should pin down three things. A rejected parameter with a nonzero status gets its error text logged. An item with status 0 logs nothing. An item with DownloadException "2" logs nothing even when its status is nonzero.